The selection code in the timeline view model uses two private boolean fields named jjc and jjd. The names say nothing about what the fields guard, so the re-entrancy logic around clip selection is hard to follow and easy to break. Give them names that say what they are for.

The field jjc is a re-entrancy guard. The clip-selection method checks it and returns early if it is set. It sets the flag, sets the per-clip selection flags across Tracks, and clears it in finally. The bulk-selection paths after inserting clips do the same before they assign SelectedClip and invoke SelectionChanged. The field jjd only backs the IsRestoringSelection property. The comments already describe these roles, but the names hide them. I'll rename jjc to isUpdatingSelection and jjd to isRestoringSelection. That matches the public property and the comments, and nothing else changes.

The behaviour has to stay exactly the same. That means the same early return, the same set/try/finally pattern, and IsRestoringSelection keeping its private setter. The view model is probably split across partial files, so every use in every part must be renamed. That includes both insertion paths and the clear-selection method, or the build fails. A rename needs no new test. The tests to rely on would be ones showing that a nested SelectClip call during SelectionChanged is a no-op, and that the flag resets after a handler throws.